Nothing in the program can look up the card that the presentation list shows for a given presentation id. Anything that reports per-presentation status, such as sync or upload state, therefore has no view model to update. The list should be able to return the card for a Lid, or nothing when no such card exists, without racing against cards being added or removed. Each presentation's status can then be shown on its own card.

The list view model already keeps one card per presentation in lorvinoCards, guarded by cardsLock, and finds cards internally through FindCard(LorvinoDescriptor). Nothing outside the class can ask it for a card. The status side probably looks cards up through a generic getter contract, ILorvinoStatusViewModelGetter<TViewModel, TKey>, in the LorvinoStatus interfaces namespace. The shared list is the natural place to implement that contract, since it is created with CreationPolicy.Shared and already owns every card. A separate registry would have to be kept in step with the list's add and remove paths.

I'll implement the interface with ILorvinoCardViewModel as the view model and Lid as the key. GetViewModel takes the same lock that the add and remove paths use, then returns the first card whose LorvinoDescriptor.Lid equals the key. If nothing matches it returns null, so callers must handle a missing card, for example after it has been removed. Lid comes from the Common.Models namespace, which this file needs to import. The existing FindCard matches on a descriptor, not a bare Lid, so I add a new lookup instead of reusing it. The container test that checks each contract the program asks for has exactly one export should confirm that the getter contract now resolves to one part. A unit test should pin down both outcomes: the right card is returned for a known Lid, and null for an unknown one.